Play and Stop on the music box reader throw a null reference when they are called before the music config has loaded, or when the current sort never created its audio. They should quietly do nothing in those cases, because the editor's play and stop controls can be pressed at any time. This includes the mixed-audio list not yet having been filled.

Right now the play and stop paths switch on m_MBJsonData.Music.Sort. Until the JSON config has loaded, m_MBJsonData is null, so that switch throws. For the BGM and Record sorts they call BGMAU.Play() or BGMAU.Stop() directly, and BGMAU is null whenever that audio was never created. The MixAudios branch loops over mixAudioSource.Count. That field is declared with no initializer, so it is probably null until some loading code assigns it, and I still need to check where that happens. The existing comment already describes both failure modes, so this is about making those calls tolerant rather than fixing a logic error.

I'll null-condition the config access so the switch receives a null sort and falls through to the default case. I'll also null-condition the BGMAU calls. mixAudioSource gets initialized to an empty list, so the loop just runs zero times. I prefer this to early-return guards because EditorMG._g_Play and _g_Stop are still invoked before the switch, so the editor events fire as they do today.

Music itself isn't null-conditioned, so a loaded config with a null Music would still throw. I'll leave that as it is unless it turns out to happen. I also need to check that whatever fills mixAudioSource adds to the list or replaces it, and does not assume null.

Tests should pin down that Play and Stop before load don't throw, that BGM and Record with no BGMAU don't throw, and that MixAudios with an empty list is a no-op.